The reply-frame readiness checks and the helpers `GetNData` and `isDataNum` in `STDComm` are hard to read and maintain. Variables have meaningless names like `num1`, `mod3`, `str2`, `Left` and `flag`. Simple integer arithmetic is wrapped in needless long-literal math, casts to object and checked/unchecked conversions. The buffer length is computed several times over. I want this code made readable, with descriptive names and plain integer arithmetic, so the protocol parsing can be reviewed and changed safely. Every caller must see exactly the same results as today for all protocols and inputs.

Right now `GetNData` pulls data words out of a reply string for four protocol branches: MEW, Modbus ASCII, RTU-as-hex-text, and a default branch. MEW skips a 6-character header, drops 9 characters and swaps byte pairs. ASCII starts at position 8. RTU starts at position 7. The default branch starts at position 9 and picks a 4- or 8-character word from the command character at position 4. `isDataNum` counts words in a similar way, choosing the framing from the first character, though its default branch treats "$" as a 4-width command and does not accept "c". The logic is fine, but it is buried. `len1`, `num4`, `num5` and `num` are all `Strings.Len(StrRecv)` under different names. Widths are called `mod`, `mod1`, `mod2` and `mod3`. Arithmetic like `checked((int) unchecked(len1 - 9L))` hides what is just `length - 9`.

The aim is a rename-and-simplify pass that keeps behaviour identical. I compute the length once, as `length`, before the switch. `StrRecv` is not reassigned after that point, so the per-case recomputations all give the same value and can go. The names will follow their roles: the extracted payload becomes `data`, the swap accumulator `swapped`, the word size `width`, the position `offset` or `start`, the command character `command`, and the result of `isDataNum` `count`. `flag` was only ever a copy of `Left`, so one variable is enough.

Next I check that each simplification really matches the old result. Comparisons against `13L` and `15L` become int comparisons; an int promoted to long compares the same way. `(int)(len - 9L)` is the same as `len - 9` for any real string length. In `isDataNum`, long division of two non-negative ints equals int division. `Strings.Len((object) x)` becomes the string overload, and both return 0 for null. The `(string) null` cast in the null comparison is redundant. In the readiness check near the top, `Conversion.Fix(Header.STD.SendDT.rxpo)` is probably a no-op because `rxpo` looks like an integer position. I still need to confirm its declared type. If it were a floating-point field, dropping `Fix` would change how fractional values compare, so I should check before removing it.

I am deliberately not restructuring the branches or merging the shared "width/offset" pattern into a helper. The branches differ in small ways: starting positions, `<` versus `<=` bounds, and the `-1` in the RTU start. Folding them together invites a subtle change, and this pass is meant only to make those differences visible. For the same reason I keep the `Operators.CompareString` calls, the `Conversions.ToString` wrapping and the `Conversion.Val` rounding in the swap loop's upper bound, even though they are clumsy.

For edge cases, watch the early `break` in the default branch when the command character matches neither width set, and the early `return count` in `isDataNum`. Both must still return the initial empty string or zero. Reusing the name `width` in separate case blocks is legal in C# only because they sit in different nested scopes. The ASCII and RTU cases declare `asciiWidth` and `rtuWidth` directly at switch-section level, where names share the switch scope, so they need distinct names. Nothing outside this file should need to change, since public signatures stay the same.

A test should pin current outputs before and after the change. For each protocol it should cover `GetNData` with n = 0 and with n = 1 and n = 2, plus an n just beyond the last word. It should include a MEW reply checking the byte-pair swap, and default-protocol replies with a 4-width and an 8-width command character, plus one with an unknown command. For `isDataNum`, it should cover "%", ":" and other prefixes, including payload lengths that are not a multiple of the width and strings shorter than the minimum lengths.